InGameUIControl is hard to read and maintain because most of its fields carry long, meaningless hex-style names such as cc65088133ed4b2a85ec60f38e3984f1d or c215b1f09b19459e0a9adafbd9624095a. Reading the revival popup, back-button, arena HUD or warning-overlay code means tracing each name back to its declaration to learn what it is.

Every such field should get a descriptive name that says what it holds, across all partial files of the class. Behaviour must not change at all, and any inspector wiring in scenes and prefabs should keep working.

Across this part of InGameUIControl, nearly every member access goes through a field whose name tells nothing. One name is the current stage object. It is used for CalculateRevivalPrice, reason, isArenaMode, mapID, CanExitStage, SetForceStageFinished and isPaused. Another is an array indexed by MainGUI that MakeMainGUIVisible toggles and GetGUIObject reads. Others are the player info board (SetLevel, SetExpGaugeRatio, SetHpGaugeRatio), the arena battle UI, the warning overlay tween with from/to/enabled, and the back-press counter. The logic is readable only after looking up each declaration, and that is what I want to fix.

I name each field from how it is used: currentStage, mainGUIs, playerInfoBoard, arenaBattlePanel and warningScreen. Alongside them come revivalPopupObj, revivalPriceLabel, stageReadyPopup, recordingUI, aimUI, stageUI, resultDim, resultBG, clearEffect, touchBackCount, fullScreenWidth/fullScreenHeight and isAutoToggleOn. Where usage and nearby comments agree, the name follows them. The counter that resets in ResetTouchBackCount and triggers TouchHomeButton at three or more becomes touchBackCount. The boolean read from the auto button's UIToggle becomes isAutoToggleOn. The two out parameters of GetCurrentFullScreenSize become the width/height pair.

The class is partial, so a rename here alone won't compile. The declarations live in another file, and those fields must be renamed there in the same step. The same goes for the other partial files that use the same fields, such as the stage-title setup using currentStage and stageTitlePanel, and the touch-pad handling. I could add descriptive properties that wrap the old fields instead, but that keeps both names alive and doubles the surface. A plain rename everywhere is cleaner. A few opaque fields may stay for now where their purpose is not yet clear enough to name with confidence; a wrong name is worse than an unclear one.

The real risk is the fields marked [SerializeField], such as revivalPopupObj, revivalPriceLabel, resultBG and stageUI. Unity binds inspector references by field name. Renaming them can silently null out references in scenes and prefabs, so that needs checking: either re-wire them or keep the old serialized name mapped. Several code paths null-check these objects, and a lost reference there would show up as a quietly missing popup rather than an exception. Examples are the revival popup check in the back-button handler and the arenaBattlePanel guard in SetArenaTimer and SetArenaPlayerHpGage. Any string-based lookups also deserve a look: Invoke("AskForQuitGameDelayed") and FindChild("pText") refer to methods and children, not fields, so they are unaffected.

No logic changes. The branch conditions, the three-press threshold, the 0.8 loop factor on the warning alpha and the TIME_OVER string choice all keep their current meaning. This is purely a naming pass.

For verification, the project has to compile with every partial file updated. Beyond that, a play-through should exercise the paths that touch serialized fields. These include the revival popup text and price label in both the targeting and shop-price cases, and back-button handling with the revival popup and stage-ready popup. The result screen toggling its dim, background and clear effect should be checked too, along with arena mode creating the battle panel and the low-HP warning overlay appearing and hiding. If any inspector reference came loose, one of these will show a missing element.